Importing stored notifications at launch fails on iOS when a push payload's `aps.alert` is a plain string rather than an object, or when an alert has no `attachment`. The same kind of failure happens on the other platform's path when a stored notification lacks `message`, `title` or `notificationTypeID`. One such entry can break the whole import. These payloads are valid. A string alert should be read as the notification's body with an empty title and no type, and missing fields should become empty strings. The other notifications in the list should still import.

Today the iOS branch casts `aps.alert` straight to `JObject` and then casts `alert.GetValue("attachment")` to `JObject`. A string alert makes that first cast throw. A missing attachment gives null, and the later `attachment["notificationTypeID"]` dereference fails. Each field is also read as `obj["x"].ToString() != null ? ... : ""`. That check is meant to guard against missing keys, but the indexer returns null for a missing key, so `.ToString()` throws before the check ever runs. The same pattern sits in the first branch for `message`, `title` and `notificationTypeID`.

The smallest fix keeps the existing shape. I take `alert` as a `JToken`. If it is not a `JObject`, I wrap it in a new `JObject` with the token under `body`, so the title and body reads that follow need no special case. I read `attachment` with `as JObject`, so a missing or non-object attachment becomes null rather than an error. The field reads then get null-conditional access on the indexer, plus on `attachment` itself for the type. I could have split into a separate string-alert code path, but that would duplicate everything after it. I am leaving how `notifType` maps to a cover image alone. An empty type probably ends up with no image, and the test should confirm that rather than assume it.

The iOS reminder test should add a string alert, `"Rapat jam 9"`, alongside the existing object alert and the stray number `7`. It should assert that the object entry still imports unchanged. It should also assert that the string entry appears with an empty title, that text as its description, and a null cover image. The stored reminder string should still be cleared afterwards.